Two problems in the report-card business layer need fixing. First, the methods that build report cards store their result lists in instance fields of the partial class, and every call replaces them. When one instance serves concurrent requests, one call's lists can land in another call's response, and students could see someone else's marks. Second, a student row with a null PermanentEducationNum fails the whole report card. Each call should keep its own results, and a missing PermanentEducationNum should come through as 0 so the rest of the report card is still returned.

At the moment the method reads @Rcode and @Rmessage and then assigns fresh lists to objSchoolMasterList, objScholasticStudentsMarksList, objScholasticHeaderList, objCoScholasticList, objDisciplineMarksList, objStudentsMarksList, objRemarksList and objGradeSubjectMarksList. None of these are declared in the method. They are members of the partial class. Two requests on the same instance therefore write to the same fields, and one can swap in its lists while the other is still filling or returning them. In the mapping of ds.Tables[1], PermanentEducationNum goes through Convert.ToInt64, which throws InvalidCastException on DBNull. That exception fails the whole call and not just the one row.

For the sharing problem I could put a lock around the method or create a new instance for each request. A lock serialises report generation for no real benefit, and creating instances is up to the callers, which I do not control from here. Declaring the lists as locals with the same names fixes it inside the method and needs no other changes, because the code that fills them and builds the response uses the same identifiers. The same pattern exists in the sibling report-card methods of this namespace, so I convert those as well, including the variants with objScholasticStudentsMarksList1 to 3, objResultList and objScholasticAssignedToolsList. The class summary and the inline comments currently say the fields are replaced on every call, so they need rewording. If the class still declares these fields, a local now shadows them, so anything that reads the instance fields after a call will no longer get this call's data. That still needs a look before the change goes in.

For the null, I test dr["PermanentEducationNum"] against DBNull.Value and use 0 when it is null. I am choosing 0 rather than making the property nullable, because a nullable type would change the response model and every place that uses it. The Convert.ToInt32 columns such as BranchId still throw on DBNull, and the comment should say exactly that, so it must no longer mention ToInt64. The same guard goes into the sibling method that maps dataRow["PermanentEducationNum"].

Tests should cover three things. A row with a null PermanentEducationNum should produce a report card where the value is 0 and the other fields are intact. A present value should still map unchanged. Two overlapping calls on one instance should each return only their own lists.